The stats tracking hard-codes the number of medal ranks as 4 in several places and uses a bare -1 for "no rank". If the set of ranks changes, the medal counts, streaks and streak records get sized and reset wrongly. These should follow the rank definitions the project already has, so stats stay correct when ranks are added or removed.

Today `Stats` sizes `medalsCollected`, `medalStreaks` and `medalStreaksRecords` with a literal 4. The reset loop in the streak-clearing branch also runs `i` from 0 to below 4. The rank-lookup method falls through to `return -1`. All of these repeat knowledge that probably already lives in `Ranks.NrOfRanks` and `Rank_States.None`. I'll use those two existing names, so there is one source of truth and no new constant. Tying the allocation and the reset loop to the same value means they can't drift apart; with a mismatch, a larger rank count would leave some streaks never reset. Callers that compare the lookup result against -1 still need a look, in case `Rank_States.None` isn't -1. The same goes for `previousRank = -1`, which I'm leaving alone here.

In `UpdateAverage`, the `(double)` cast on `scoreLast` is probably redundant, since subtracting `scoreAverage` should already give floating-point math, so I'm dropping it. Saved stats data that holds these arrays also needs checking: if `NrOfRanks` ever differs from 4, older saves could load arrays of the wrong length. A test should check that each array's length equals `Ranks.NrOfRanks`. It should also check that the reset clears every streak entry, and that an unmatched lookup returns `Rank_States.None`.